The form constructors in the LEGVYKAZY add-on pass their add-on object to the base form class through explicit casts that do nothing. This clutter makes the constructors harder to read. The constructors should read cleanly, and their behaviour must stay exactly the same.

CALLAZA_FDSUVRP7's constructor takes a CALLAZA_AddOn and passes it to the base constructor as (CALLAZA.Base.AddOn.CALLAZA_AddOn)callaza_a_clsAddOn. The cast only holds if the parameter type is, or derives from, that base add-on type. In that case it adds nothing except a long namespace-qualified name. The same pattern, along with casts to IItem, IApplication, IStatusBar and (CALLAZA_Form)this, is being removed in sibling forms such as CALLAZA_FDROZCZ18. So this is a cleanup across the project, and I'll keep this file consistent with it.

I'm dropping the cast and passing callaza_a_clsAddOn directly. I'm not changing the parameter type, because other callers and the callaza_i_clsAddOn assignment rely on it. The one risk is overload resolution: if the base class has more than one constructor overload, taking away the cast could make the compiler choose a different one. This still needs a check. A successful build, plus opening the form and confirming that CALLAZA_m_SettingParentForms still runs as before, is enough to verify it.